The test suite keeps two identical copies of the helper that creates a record through a controller's Save action and looks up its ID from the list action. Some tests even borrow the copy kept in the workflow fixture class. There should be one shared way to do this, so the copies cannot drift apart.

Right now this test class creates its user through the static `Designed.Add(admin, ...)`. That helper lives in the workflow fixture and only happens to be public. The department/menu tests have a private `Add` with the same body. Both post to `/{controller}/Save` with the caller's fields plus `ID=0`, `DelFlag=false` and `Name`, then call `Site.IdOf` on the list action. Neither helper has state of its own beyond the `Site`, so the natural home is an instance method on `Site`. Callers then read `admin.Add(...)` or `site.Add(...)`. A shared base class or static utility would also work, but would not read as cleanly.

The body has to move over exactly as it is. In particular, `ID`, `DelFlag` and `Name` are concatenated after the caller's fields, so that order stays. All call sites need updating: `NewUser` here, the type tests, the department/menu tests, and `Designed`'s own constructor. Both old copies get deleted. This is a pure refactor, so the existing tests passing unchanged is the check.